The generic bound-list controller still calls its loop variable `curAttackFilter`, which looks like a leftover from an attack-filter list it was copied from. In a reusable base class for any item type, that name misleads readers. The variable should carry a neutral, generic name.

The base class `BoundListControllerBase<T>` stores the binding source, then loops over it. For each element it adds a child from `itemPrefab` under `itemsRoot`, records the cell in `cells`, and calls `Initialize` on the new cell with the element and the controller. The loop variable is named `curAttackFilter`. Nothing in this generic code is about attack filters, so the name suggests the wrong domain to anyone reading or extending the class. Renaming it to `item` matches the type parameter `T` and describes what it is.

This is a pure local rename. The iteration, cell creation, `Initialize` call and activation check all stay as they are. The variable is scoped to the loop, so no other code can refer to it. I should still check the other files that change with this one, and any other use of `curAttackFilter` elsewhere, in case it was copied into other places. There is no new behaviour for a test to pin down. Existing list-population behaviour should stay as it is, and a successful compile is enough to confirm that.